Across the FEMAP wrapper classes, every localized error message is wrapped in Convert.ToString before it is reported or passed on, even though the resource values are already text. The view manager file is full of this, and it makes the many ChangeView and OnErrorMessage calls harder to read. It also suggests to anyone reading it that the resources are not plain strings. Please clean this up so that error messages are passed straight through. Users must see exactly the same message text in exactly the same failure cases as today.

In this view manager, each failure path ends the same way. A method either calls OnErrorMessage after a swallowed exception, or hands an error text to ChangeView as its last argument. In every case the text is Convert.ToString applied to a Resources member. The targets include Femap_ActivateGroupFailed, Femap_SetCurrentViewFailed, Femap_GetViewSettingsFailed, Femap_SetColorFailed, Femap_GetColorFailed and Femap_SetPlotLimitsFailed. The pattern repeats dozens of times, and the wrapper adds nothing but noise.

The resource properties are probably the generated, string-typed accessors of a resx file. If so, the call resolves to the Convert.ToString(string) overload, which returns its argument unchanged, null included. Removing it then changes nothing at runtime, because the same string reaches OnErrorMessage or ChangeView as before. The compiler checks that assumption for me. If any of these members were typed object, passing it directly to a string parameter would fail to build. I will not silence that error with a cast. One such use in the selection code becomes string.Format(Resources.Object_NotSelected, Resources.Femap_Vector). With a string-typed first argument it takes the format-string overload as intended, so it is worth watching when I build.

I could keep a small helper that fetches and converts resource text, or cache the messages in fields. Both would replace one indirection with another and still hide the fact that these are plain strings. Passing the property directly is the simplest form. It also matches how Resources.Femap_Vector is already passed without conversion in the selection code. I will not touch the ChangeView signature or the OnErrorMessage contract. Only the argument expressions change, so the order of operations in each method stays as it is. In ActivateGroup, for example, the catch still reports Femap_ActivateGroupFailed and returns false before ChangeView is reached.

The same pattern appears in the neighbouring FEMAP classes, so I will clean those up in the same pass rather than leave the namespace half converted. That covers the plot and display code that calls viewManager.ChangeView with Femap_DisplayPlotFailed and Femap_SetPlotLimitsFailed. It covers the selection helpers reporting SelectEntitiesFailed and SelectEntityFailed, and the model-path checks that assign Femap_FailedToGetPath, Femap_NoModels and Femap_ModelNotSaved to errMessage. While I am in those files I will also fold a few temporaries that are returned immediately into direct returns. I will replace the literal 27 passed to AddRule in GetMassOfMassElements with the FemapElementType.LMass value, which needs a using for the enums namespace. I should search the whole project for any remaining Convert.ToString(Resources. calls, because further files likely carry the same habit.

As for edge cases, a missing resource key would give null both before and after, assuming the string overload was being picked. So the handling of an absent message inside OnErrorMessage does not change. Nothing in the view-setting logic, such as the options written, the colour modes or the criteria limits, is touched.

A test should show that the reported text is exactly unchanged. Force a failing ChangeView, for instance through SetViewOptions or ShowNodes against a view that throws. Then assert that the error event carries Resources.Femap_SetCurrentViewFailed or Resources.Femap_ShowNodesFailed verbatim and that the method returns false. One case on the exception path of ActivateGroup and one on the string.Format path in the selection code would cover both kinds of call site.